The TORSALIA product sync no longer builds. Its settings class is now TBULSetting, and the product class that implements ISyncProduct has to be named TBULProduct so that callers can find it. Today the partial product files still declare and refer to the old names. Some of them also resolve ImageItem and the shared Tools helper ambiguously. All parts of the product class should again form one class under the new name and compile against the renamed settings. Listing updates, image uploads, description updates and error mail must keep working as they do now.

The product logic is one partial class spread over several files, each declaring `TORSALIAProduct : Handler, ISyncProduct`. This file holds the colour-image upload, a description update, `ItemUpdateDescAll`, `ItemImageUpdate` and an on-sale listing routine. It reads `TORSALIASetting.UNION_MALL_ID` and `UNION_MALL_NAME` throughout, mostly to build the from, to and cc addresses for `ErrSendMail` and the "没有上款" log line. It calls the handler helpers as `base.ErrSendMail`, `base.GetSearchItem`, `base.GetOnSaleItems` and `base.GetInventoryItems`. The settings type is now `TBULSetting` in the same namespace, so every bare `TORSALIASetting` reference fails to resolve. The class must be renamed to `TBULProduct` as well.

Every partial declaration has to be renamed together. If one file keeps `TORSALIAProduct`, its members end up in a separate class, and `TBULProduct` is left missing part of its `ISyncProduct` implementation. I rename the declaration in this file and in each sibling partial file. Renaming the dozens of setting references one by one would bury the real change in noise. Instead I add a file-level alias, `TORSALIASetting = UnionMallSync.TORSALIA.TBULSetting`. The bodies can then stay untouched, and the mail roles and mall name still come from the same constants. One sibling file already spells the type out fully as `UnionMallSync.TORSALIA.TORSALIASetting`. There I switch the qualified name to `TBULSetting` directly, because an alias does not help a fully qualified name.

The alias has a lookup caveat. A compilation-unit alias is consulted only after the members of `UnionMallSync.TORSALIA` and `UnionMallSync`. If a type called `TORSALIASetting` still exists in either namespace, it would silently win over the alias. I need to confirm that no such type is left behind. `ImageItem` gets an alias to `UnionMallSync.tmallsync.ImageItem` for the same reason. It probably exists in more than one imported namespace, and the alias pins this file, and the sibling that also uses it, to the tmallsync one.

I also drop the `base.` qualifiers so these calls read the same way as the sibling file, which already calls `ErrSendMail` unqualified. This keeps the behaviour only while `TBULProduct` declares no member of its own with those names and signatures. Otherwise the unqualified call would pick the class's version instead of the `Handler` one. That still needs a look before I rely on it. The existing flow stays the same. An empty styleID, a null search result or no matching listing is always mailed, without a check on `SendEmailStat`. A null list from `GetOnSaleItems` still throws and ends up in the outer catch.

Elsewhere, one file imports `BDUnionMallSyncWeb.Common`, which probably no longer resolves in this project, so it goes. The TBC2C product code calls `UnionMallSync.TBC2C.Tools`, which needs to become the shared `UnionMallSync.Tools`. Its `UnionMallEntity.Search`, `Invy` and `UMProductDS` imports collapse to a `using static UnionMallEntity.UMProductDS`. That suggests these were nested types rather than namespaces. Any registration or factory that creates the product handler by its old class name also needs updating, since it probably refers to it by string or type.

A test should first pin down that the project builds and that `TBULProduct` can be created and used through `ISyncProduct`. It should then trigger a failing description update for an unknown styleID. The mail request should use the F, T and C roles for `TBULSetting.UNION_MALL_ID`, with the subject and log text unchanged. A null or empty search result for `ItemImageUpdate` should still do nothing.